When the loss-carryforward adjustment on A105080 line 27 changes sign, A105000 line 31 keeps a stale figure in the other column. For example, if the adjustment turns negative after being saved as positive, C31 keeps the old increase while D31 gets the new decrease. The main table then inherits both amounts. Line 31 should show only the current direction, with the other column zeroed.

Two joined updates sync A105000 line 31 from A105080 row XH=27. When B.D9 is at least zero, the first sets A31, B31 and C31=B.D9. When B.D9 is below zero, the second sets A31, B31 and D31=abs(B.D9). Each update writes only its own column, so whatever the earlier save put in the other column stays. That is the cause: a value that flips sign between saves leaves both C31 and D31 filled, and the totals that read them go wrong.

The fix is to have each update clear the column it does not own. The non-negative branch also sets D31=0, and the negative branch also sets C31=0. That keeps the row correct whatever its history, without a separate reset statement. Zero falls in the first branch, so both columns end at 0 except that C31 gets B.D9's zero.

Tests should run both statements in sequence and confirm C31 goes back to 0. At form level, editing D5 so the adjustment turns negative should move 100,0 to 0,200. It should also flow on to A100000 D15, D16 and D19.